The tile tooltip element's mouse hover and mouse leave overrides no longer match the access level of the UIElement members they override, and the same mismatch runs through the other Misc UI elements. The project must build again with each element's tooltip, hot-tracking and click behaviour unchanged.

Today OnMouseHover and OnMouseLeave on this tooltip element are declared protected override. OnMouseHover shows the caption tooltip only when the caption is clipped, and OnMouseLeave hides it. The UIElement declarations of these handlers are probably now protected internal, and C# requires an override to repeat the base member's exact accessibility. So these overrides, and every other element in the namespace that overrides OnMouseEnter, OnMouseLeave, OnMouseHover, OnClick, OnMouseDown or OnMouseUp, stop compiling until they match.

I could work around this by routing calls through new wrapper methods. But the compiler demands the modifier on the override itself, so the only fix is to declare the overrides protected internal. I change the modifier only and leave every method body as it is. Other tile, group box and expandable group box elements need the same edit, and I still need to search the rest of the project for remaining overrides. A test should check that the tooltip still shows only for a clipped caption, is hidden on mouse leave, and that hot-tracking and expand toggling behave as before.